The test suite repeats the same free-loopback-port probe (open a TcpListener on port 0, read the port, stop it) in several test constructors, including the OAuth sign-in stub server. I want that logic in one shared place so every test picks a port the same way.

Right now the SignInServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, builds Url from that port, stops it, and then adds the prefix to its HttpListener. The ECM client, helper and review job tests carry near-identical blocks, and each also constructs and starts an EcmServer over a "repository" folder. I'm moving the probe into a static FreePort on a shared test helper in the Tests.Ecm namespace, next to a Start(dir) that builds and starts the EcmServer. The ECM test constructors then call Start, and SignInServer calls FreePort.

SignInServer needs only the port, not an EcmServer, so it uses FreePort and keeps its own HttpListener setup and Url format. After that it no longer needs System.Net.Sockets, and I drop that using. System.Net stays, because HttpStatusCode and the listener live there. The window between stopping the probe and binding the real listener is still there, as before. The behaviour doesn't change, so the existing OAuth and ECM tests passing is enough to confirm the move.